The main window's file-association code still depends on the shared WelmeLio.Windows.API library for its one shell-notification call. Other WelmeLio APIs this extension uses are being reorganised. The extension should keep telling Explorer to refresh its icons after association changes without that dependency.

After the registry writes for file associations, the main window view model calls Shell32.SHChangeNotify with SHCNE.SHCNE_ASSOCCHANGED and SHCNF.SHCNF_FLUSH. It passes two zero pointers and swallows any exception, since the registry work is already done. That single call is the only reason this file imports WelmeLio.Windows.API.API. Other files in the same effort are adjusting to reshuffled WelmeLio namespaces: Background is now consumed through a static using, and IService is taken from ApplicationCore.Boot.Interfaces. So I would rather keep this one P/Invoke inside the extension than keep tracking the external wrapper.

I'll point the file at a Shell class under DataEdit.Extensions.WPFGUI.InterOp. That class exposes SHChangeNotify and the two constants as members, so the call keeps its arguments and its surrounding try/catch. I still need to check that the local declaration uses the same constant values and signature as the old wrapper. A test is hard to automate. Manual verification should confirm that Explorer refreshes association icons and that a failing notify is still ignored.